The VAT rate-kind enum members for the standard and reduced rates have been renamed to Základní_sazba and Snížená_sazba. The cash-document export still refers to the old names. It must compile again and keep classifying standard-rate and reduced-rate rows exactly as before.

When this export walks a cash document's VAT rows, it checks r.SkupinaDPH.DruhSazby against DruhSazbyDPHEnum.Zakladni and DruhSazbyDPHEnum.Snizena. That decides whether a row's r.Zaklad goes into zaklad or dphZaklad, and which code gets set, with VÝDEJ documents handled separately. The enum now uses Základní_sazba and Snížená_sazba, so both comparisons have to be updated. I am not adding a compatibility alias. The sibling export files are being moved to the new names the same way, and keeping two spellings around would only invite confusion. I keep the enum names exactly as they are, with diacritics and underscores, since the compiler matches them literally.

This is a rename only, so the branch structure and the VÝDEJ handling stay as they are. Other members such as Nulova and PrenesenaDanovaPovinnost are probably untouched, but any remaining uses of the old names elsewhere in the project still need a search. A test should feed one standard-rate row and one reduced-rate row, on both a VÝDEJ document and a non-VÝDEJ document. It should check that the bases and codes come out as they did before the rename.